On the title screen, the numbers shown next to the BGM and SE volume sliders are cut off at the bottom. The labels are too short for the heading font they use. Both values should show in full so players can read the current volume levels.

The volume readouts in TitleScreen are labels, lblSE and the one beside the BGM slider. Each sits just right of its slider at x 300, at rows 530 and 580. Both use Painter.HeadingFont with ContentAlignment.TopCenter, but their height is fixed at 20. The heading font is probably taller than 20 pixels once line spacing is included. Because the text is anchored to the top, the bottom of the glyphs gets clipped. The simplest fix is to make both labels taller, to 25, and keep the width and position. The rows are 50 apart, so a 25-pixel label cannot run into the row below.

I could set AutoSize instead. But that would make the label's width depend on the text, so the TopCenter alignment would no longer place the value the same way over a fixed box. It could also shift the value as the number changes. A fixed, slightly taller size keeps the layout steady. Both labels should get the same height so the two rows look alike. If Painter.HeadingFont ever grows, 25 may stop being enough. A check worth doing is that a three-digit value like 100 shows uncut in both rows.